Drawing views that never had a camera captured can now carry no camera settings at all, instead of a block of zeros. The code that restores a view's graphical state and renders its image still assumes camera settings are always present, so it no longer fits the settings model and would not handle such views. A view without a camera should behave exactly as a zeroed one did: apply folding rate and 2D/3D mode, fall back to component extents for zoom, skip the camera, and size the image from the viewport.

The method that pushes saved settings onto a graphical view reads `settings.CameraSettings` field by field, seventeen times. It sets the folding rate first, then `SetIs3D`, then takes the look-at point and zoom. A zero zoom swaps those for the component extents from the bottom side. Only when the quaternion is not all zeros does it call `SetState_CameraFov`, `SetState_Camera` and `SetState_CameraUpVector`, in that order. That zero check already means "no camera was captured", because `GetGraphicalViewState` leaves the fields at their defaults when `GetState_Camera` fails.

The settings now hold camera settings as an optional value of `CustomCameraSettings`, so member access straight through `settings.CameraSettings` no longer fits. The simplest fix is to read the value once with `GetValueOrDefault()` into a local `camera` and use that local everywhere. The default of the struct is all zeros, which is exactly the state the existing zero-zoom and zero-quaternion checks already handle. A missing camera then follows the same path an uncaptured one always did. I also want a short comment saying an absent camera reads as zeros, so nobody later adds a separate null branch that gets out of step with the zero checks.

I could check `HasValue` and skip the camera block outright. I don't want that. It would add a second definition of "no camera", and the zoom fallback to component extents would still need its own handling. Reading through one local also makes the order easier to see: folding rate and `SetIs3D` stay before any camera call. The existing comment ties the exception in `SetState_CameraFov` to views that are not in 3D mode, so that order must not change.

In the image rendering code, the assert on screen size, the aspect computation and `SetState_TemporaryWindow` all reach through `view.Settings.CameraSettings`. I'll switch them to read the camera settings straight from the view, which should give the zero-defaulted value, though its definition still needs a look. When there is no camera, `ScreenWidth` and `ScreenHeight` read as zero. The `!= 0` checks then fall through to `GetState_ViewPortMils`, and after that to a square image, which is the order the comment already describes. The `Debug.Assert` will fire in debug builds for such views. That was already true for zeroed cameras. Passing zero dimensions to `SetState_TemporaryWindow` matches what a zeroed camera sent before, so behaviour is unchanged there.

The same model update renames the component property used to decide whether a component has library data. `SourceLibraryName` becomes `SourceFootprintLibrary`, so the check that ORs it with `RevisionGuid` has to follow. The other data-retrieval files need small changes too: `BomData.Update` takes an array instead of `Yield()`, holes are materialised with `ToArray()` before copying into embedded coordinates, the project is cast to `DXP.IDXPProject`, and the board is passed to `GetNewBoardProjectionInformation`. Any other reader of `Settings.CameraSettings` in the project still needs a search.

Tests should pin down the following. A view whose camera settings are absent must apply the folding rate and `SetIs3D` and take the component-extents zoom fallback, and it must never call the three camera setters. A view with a non-zero quaternion must still call FOV, then camera, then up vector, with the stored values. For rendering, absent camera settings must size the image from the viewport when one is available, and square otherwise. Present screen dimensions must still set height to width times screen height over screen width. Finally, a component with only `SourceFootprintLibrary` set must count as having library data.